The master-data test suite covers plant master but not the shape, source, attribute and conversion-type screens. These screens carry business rules that could regress unnoticed: formula evaluation on shapes, linking vendors to a source, field checks when editing an attribute, and rejecting a conversion formula that names a dimension the shape lacks.

I want end-to-end UI tests that drive each screen the way a user does. They should check that the right warnings appear and that the database ends up holding exactly the expected rows and values. These screens feed later costing and conversion logic, so silent breakage is expensive.

The existing tests in this class follow a fixed pattern. `Ui.Reset()` comes first, then `Ui.Exec` to clear or seed tables, then `Ui.Run` to open a list form. `Ui.When<T>` registers a handler for a modal dialog before the click that opens it. Each test finishes by checking a `Scalar` query against the database. I'll write four new facts in that style, one per screen, rather than build new helpers. That keeps them consistent with the plant tests and lets them share the same reset and message capture.

For shapes, the interesting behaviour is the two-step flow. The header is saved first. Applying with no formula must raise a message mentioning "formula". Evaluating "L * W" against dimensions L and W must set the text "Valid Formula." on `errorProvider2` for `txtFormula`. I read that text inside the dialog and assert it after `Ui.Run` returns, so a failure is reported cleanly and not thrown on the UI thread. The stored value I expect is "L*W", without spaces, so the form probably normalises the formula before saving. The test pins that down.

For sources, I need vendors to exist. I seed ORIGIN and VENDOR_HDR_MST rows with ids 9101 and 9102 and codes V1 and V2, and delete them first so reruns stay idempotent. Source rows are cleared details-first, probably because of the parent–child relationship. The vendor picker is a generic search list. I mark every row's `__SELECTED` column in its `oDtRows` table and press OK, so the test has to reach `DataTable` and `DataRow`. That means adding `using System.Data`. After both vendors are listed, I select only V1 and delete it. `string_agg` over SOURCE_DETAILS should then give exactly "V2". Removing the source must leave SOURCE_MASTER empty. Focus and selection have to be set on the tree node before each toolbar click, because the forms act on the selected node.

For attributes, I first normalise every ATTRIBUTE_MASTER row to a known label, type, size and decimals, so the test does not depend on seed data. I edit attribute 1. Then I step through the three checks, asserting the message count goes to one, two and three: empty label, no data type, and decimals of 7 against a width of 10 when the type is "Number". The edit must then succeed with 2 decimals. The stored row should read "Grade|2|10|2", which ties "Number" to data type 2.

For conversion types, I seed one rectangle shape with dimensions L and W. Clearing CONVERSION_TYPE_MSTR before SHAPE_MASTER here, and in the shape test, probably avoids a reference from conversion types to shapes blocking the delete. "L * H" must be rejected with exactly one message, because H is not a dimension of the shape. "L * W" must be saved as-is, with the space kept, and linked to SHAPE_ID 9201. That differs from shape-master storage, and the test should record the difference rather than guess at it. Deleting the focused node must leave the table empty.

The edge cases I pin down are the guards themselves: empty inputs, mismatched dimensions, and decimals too large for the width. I assert message counts rather than full message text, except for "formula" and "Valid Formula.", so that minor rewording doesn't break the tests while a missing warning still does.